On the small knowledge library screen, records that were deleted still show up in the list, because the search never excludes rows marked as deleted. Deleting a record also seems to have no effect, because the wrong identifier is used to find the row. Deleted entries should disappear from the list, and deleting should actually mark the chosen record.

The filter builder starts sWhere with " 1=1 " so that later conditions can be appended with " AND ...". It always adds a "@dele" parameter with value "0", but no condition ever refers to it. So the query returns every row, including those with Dele = 1. The fix is to put the condition into the base clause itself, as ISNULL(Dele,0) = @dele. The ISNULL matters because rows where Dele was never set are probably NULL, and those should count as not deleted. Putting the condition in the base clause keeps the existing " AND " chaining for the big-library filter and the other filters unchanged, and it uses the parameter that is already there instead of hard-coding the value.

The delete update sets Dele = 1 where SmallKnowledgeId = @Id, but it fills @Id from dataRow["Id", DataRowVersion.Original]. The key column the SQL uses is SmallKnowledgeId, so it should read that column's original value. It still needs a check whether the table even has an "Id" column; if it does not, the current code probably throws. A test should delete a row, confirm Dele becomes 1 for that SmallKnowledgeId only, and confirm the row no longer appears after the search is refreshed. It should also confirm that rows with a NULL Dele still appear.